When I start a counter-siege battle and the server answers that no combat took place, the loading overlay never goes away and the game stays blocked. It should close so the player can keep playing. Separately, the attack march status reply should be split at the correct header size, so march data does not depend on two unrelated structs happening to match.

The handler near the end of the file does part of its follow-up work, such as calling GetReceiveAssistSituation, inside its success branch. When that branch is not taken, nothing calls LoadingManager.instance.HideLoading, and the spinner shown when the battle starts stays up. The test case is a COMBAT_RESULT_COUNTER reply with nNoCombatReason1=1, so the outer condition probably checks for a real combat result. I'm adding an else that hides the loading, so every path clears it. The SoldierManager.instance.UploadArmyShadow call after the if/else stays where it is, so it still runs on both paths. Hiding only in this failure branch keeps the success path as it is, since that path probably hides the loading itself later.

While working in this file I'm also fixing GetAtkWarSituationRst. It takes the header size from STC_GAMECMD_START_COMBAT_WORLDRES_T, but the struct it decodes is STC_GAMECMD_GET_ATTACK_MARCH_STATUS_T. I'm switching it to that struct and dropping the comment that explained the mismatch. The test should click StartBattle, push the no-combat counter reply, and assert that IsLoading becomes false quickly. After that, the normal combat push should still open BattleLogWin.